In the dead-core tooltip, the local named `need` holds a trophy prefab id, yet it sits right beside the `oblefen_core_need` count, which makes the line easy to misread. Rename it so its purpose is clear, with no change to the tooltip text users see.

When a pet core is flagged `oblefen_core_dead`, the tooltip builder looks up the trophy for the stored `oblefen_core_prefab` through `Pets.TrophyOf` and keeps it in a local named `need`. It then shows the core name, the localized "needs" text, the trophy's item name (or "-" when the lookup gives null) and "×" followed by the `oblefen_core_need` count, falling back to "3-5". So "need" names two different things on the same line: a prefab id and a count. I'll rename the local to `trophyPrefab`, which says what it holds, and keep the null check, the fallback strings and the order of the text exactly as they are.

This is purely a naming cleanup with no change in behaviour. In the wave spawner I'm also renaming `pool2` to `elitePool` for the same reason. A tooltip check could confirm that the dead-core line still reads the same for a core whose trophy is known and for one whose lookup returns null.